The persistent objects created by the login scene omit the rewards notification manager, the level-up queue and the level-up popup. Those screens are therefore unavailable once the game moves to later scenes. The login scene should bring them up alongside the other persistent managers and popups.

The scene table in Program lists, for each scene, the objects it builds. For LoginScene there is a "DontDestroyOnLoad:" entry naming the behaviours that survive scene changes: ScenesManagerBehaviour, GameSparksUnity, AssetManagerGD, Account, CacheBehaviour, the popups, StoreManager, OffersPopupBehaviour and a few others. RewardsNotificationManager, LevelUpQueueBehaviour and LevelUpPopupBehaviour are not among them. Any flow that raises a reward notification or queues a level-up would probably find no instance after the login scene unloads.

The fix is to append those three names to the same DontDestroyOnLoad string. I am not giving them per-scene entries, because a popup and a queue that outlive scene loads belong with the other survivors. I still need to check that each class exists and that its singleton setup tolerates being created once in LoginScene. Tests should confirm that later scenes, such as the album and line-up flows, run without errors, which GameRun.NoErrors checks.